The console test file and the scoring-screen test file each carry their own private helpers for the same jobs. Both switch the console's tabs, one invokes protected event handlers by reflection, and the console tests write a throwaway PNG for the photo dialog. These copies already differ. The console tests call a picture box's click inline through reflection and always write the same fixed temp file name. I want these jobs done one way, in the shared test support class, so both test files behave the same and the next test file needs no new copy.

In the console tests, Tab sets the SelectedTab of "tab_xingxi" and pumps for 50 ms. Picture writes an 8×6 bitmap to "photo.png" in the temp folder, which is why the file imports System.Drawing and System.Drawing.Imaging. The photo step is one long reflection line that looks up "OnClick" as a non-public instance method on the PictureBox, invokes it, and then pumps for 200 ms. The scoring tests already call a bare Raise for clicks, key presses and Activated, probably defined locally. Elsewhere they switch tabs by hand with two lines. The same work is being done in several shapes.

I'm moving Raise, Tab and Picture onto App, next to Get, Click and Pump, and deleting the local copies. Raise builds "On" + name and looks the method up by the runtime type of the EventArgs. This matters for KeyPress, whose handler takes a KeyPressEventArgs, and a name-only lookup could break on overloads. Afterwards it pumps for 20 ms rather than the 200 the inline photo call used. The photo test asserts on the database right after the click, so I need to make sure the image dialog and the save finish within that pump. I also considered keeping each file's helpers and only fixing the fixed file name, but that leaves the copies free to drift again.

For Picture I'm switching to a GUID file name so each call gets a fresh file, and to a 4×4 image. Nothing checks the dimensions, only that 照片 ends up non-null for 张三. The System.Drawing types are written with full names in App. With that, the console tests no longer use System.Drawing at all, so both of its usings go. The scoring tests keep System.Drawing and drop only Imaging. Once their local Raise is gone, their System.Reflection using probably needs a look.

There is no new behaviour to test; the existing tests are the check. The contestant test must still find exactly one photo stored for 张三. The judge and stage tests must still reach their grids after App.Tab. The scoring tests must still see the typed scores, the stage switch and the result grid after App.Raise.